In the hall shop, real-money sale packages are not priced the way the client prices real-money packages (from their product price). The type the server gives them does not match the type number the shop panel expects for such packages. They should show their proper price.

The shop-type enum gives COMPLEX_PLAYER_ATTRIBUTE the value 4. A sale package's type shares these numbers. ShopDataModule uses this member for the real-money package, but ShopItemPanel prices only type 1 from ProductPrice, and 3 is a private card. So a package marked with this member reaches the client as 4 and is probably never priced from its product price. I could add a case for 4 on the client. Renumbering the member to 1 is simpler: the server then puts out the number the panel already handles, and both sides agree. I will leave a comment saying why 1 is used.

The wire value changes, so I still need to check where 4 might be stored, sent or compared as a raw number. I also need to check whether another member of this enum already holds 1, since protobuf-net would then need aliases. A hall test should open the shop's package tab and check that the package's price text matches its ProductPrice.